The code that lays out the search results as a grid of pictures with name labels tracks positions in four integers called start_x3, start_x4, start_label_3 and start_label_4. The names don't say which is horizontal or vertical, or which belongs to the picture and which to the label. start_x4 is actually a vertical offset. This makes the placement logic hard to follow and easy to break. I want these variables to have names that say what they hold. The layout must stay exactly as it is now.

The method lays results out in rows of five. One pair of integers sets each picture's Border margin and another pair sets each name Label's margin. Pictures move 85 px per column and labels 84 px. Both move 100 px per row, and the x value resets to 20 after every fifth item, when (i + 1) % 5 == 0. The comment above the declarations already explains this in terms of picture and label x and y. But the variables are named start_x3, start_x4, start_label_3 and start_label_4. So the reader has to map the digits 3 and 4 onto "left" and "top" of a Thickness, and notice that start_x4 is really a y coordinate.

I'll rename them to pic_x, pic_y, label_x and label_y, matching the words the comments use. I considered going further: computing each position straight from i, or keeping the picture and label positions as Point values. Either would change how the numbers come about, and that is more than this clean-up needs. A rename leaves every starting value, every step and both row-wrap conditions exactly as they are. The reviewer can then confirm that nothing moved. The existing stepping, including the labels moving one pixel less than the pictures, is a separate question that I'm deliberately not touching here.

There are two branches that build bd1 and set its margin from the picture pair, and both must use the new names. So must the increment after each item, the row-wrap block for pictures, the label margin, and the label's own increment and wrap. I believe the variables are local to this method. I'll still search the rest of the method and file for stray uses of the old names so nothing is left half-renamed. The compiler will report any I miss.

A test or manual check should confirm that the coordinates are identical before and after. The comment gives a concrete case: the sixth result (i = 5) should have its picture at (20,110) and its label at (20,170). Checking the first item at (20,10) and (20,70), and the item just before a row break, would also catch a swapped x and y.